The PDF page (TiffPdfPage.aspx) serves any file whose path is passed in FN, including files outside the configured document folder, both directly and through a virtual document that lists outside pages. It should refuse such requests and answer "<path> is outside the document folder", as the viewer and annotation pages are meant to. Documents with "&" or spaces in their names should keep working.

Today PdfFromJpeg builds a PDF straight from the repository's tests/page.jpg, so the PDF page evidently takes any path it is given. Once the page checks against the document folder, that test has to copy the JPEG into its own test folder first. That folder now comes from Data.NewFolder, which creates it under the web root's App_Data/docs. I also want a test that pins the refusal in two forms. One is a direct FN pointing at the repository JPEG. The other is a virtual document inside the folder (VD=1) whose ts_vdoc_path names that same JPEG. In both cases the response text should contain the path followed by "is outside the document folder". Checking only the virtual document's own location would miss pages it lists from elsewhere, so the test has to cover that case.

The path check probably compares full paths, so awkward names matter more now. I am renaming the TIFF in PdfFromTiffHasItsPages to "R&D report.tif" and passing it through Uri.EscapeDataString. That shows a name containing "&" and a space still arrives intact and still gives three pages. Without escaping, the "&" would cut the query short. The server-side check itself lives in other files, and how it handles both the direct path and each listed page still needs a look there.